When a plan is updated, a storage rule that has no storage policy is silently skipped, yet Create_implement still reports that the storage rules were created. Callers then treat the operation as successful. Such a rule should count as a failed creation, so the result is accurate.

Create_implement sets storageRuleCreated to true and flips it to false only when a rule's database creation fails. The loop over the rules has a branch that runs only when the rule has a storage policy. When a rule has none, that branch is skipped and nothing records it, so the flag stays true. The caller then believes every rule was created. I want to add an else to that policy check that sets storageRuleCreated to false. The loop should keep going over the remaining rules, the same way it does after a database failure, so a single bad rule does not stop the valid ones from being created.

I am not adding an entry to errors here. Whether the caller needs a specific component error for this case still needs a look. The comment above the flag also has to say that a missing policy now makes it false. A test should run a plan with one rule lacking a policy next to a valid rule. It should check that the method returns false and that the valid rule is still created.